On Android, the method that clears our local notifications cancels only IDs 0 through 9. The class schedules notifications with IDs up to 19, so reminders with higher IDs stay pending and still fire. Every ID this class schedules should be cancelled.

The cancel method returns early on every platform except Android. On Android it loops i from 0 while i < 10 and calls LocalNotification.CancelNotification(i), and its comment says only IDs 0 through 9 are cancelled. The class schedules notifications with IDs up to 19, so anything scheduled at 10 or above survives a cancel and can reach the user after it should have been cleared. The fix is to raise the loop bound to 20 and update the comment so it says the range covers every ID this class schedules. Cancelling an ID that was never scheduled should do no harm, so the wider bound carries no risk even when fewer reminders are pending. I also need to check the scheduling calls in this class to confirm that 19 really is the highest ID.

While I'm in the file, I'll drop the unused Items, Travel, Personal and Animals using directives. The sibling plugin files get the same tidy. A test should schedule reminders at IDs 0, 10 and 19, call the cancel method, and assert that none of them remains pending.